The how-to screens shown while loading are put in random order with a sort whose comparer returns -1 or +1 at random. That order is not uniform, so some screens come up first more often than others. Every ordering should be equally likely.

Right now, once the *.unity3d files in the directory are added to howtoFiles, I call List.Sort with a comparer that returns Random.Range(0, 2) * 2 - 1. The existing comment already says this is a cheap shuffle with a non-uniform order. A comparer like that is inconsistent: it never returns 0 for equal items and can answer differently for the same pair. The sort algorithm then biases where elements end up, and some sort implementations may even reject an inconsistent comparer. I could try sorting by random keys instead, but a Fisher–Yates pass is simpler and clearly uniform. I walk n down from Count - 1 to 1, pick k with Random.Range(0, n + 1), and swap the two entries. The integer Random.Range excludes its upper bound, so k covers 0..n inclusive, which is exactly what the algorithm needs.

An empty list or a single entry skips the loop, and the list's contents don't change, only their order. Nothing else needs to change. A test should check that the result is a permutation of the input. Over many runs, each file should land in each position about equally often.